The routine that merges a second vector file into the loaded drawing, and the vector-file loader before it, use placeholder names such as test_1 through test_5. Some of these hold header values that are read and then never used. Others are the flags that decide whether the two drawings collide on the same pixels. Anyone reading the overlap check has to work out from scratch which flag means what. Please make this code self-explanatory so the conflict logic can be checked quickly. The program must behave exactly as it does now.

Two places read a vector file with a BinaryReader: the plain load and the add/merge routine. Both first call ReadInt32 twice to get past the header, then read displaysize by displaysize pixels of three bytes each. The integers go into test_1/test_2 in the loader and test_4/test_5 in the merge path, and nothing reads them afterwards. The existing comment already says they are read only to move past the header. Storing them in named locals suggests they matter when they don't, so I'll make the two calls bare statements. The reader still moves forward by the same eight bytes, and that is all the later byte reads depend on.

The merge routine declares three booleans, test_1, test_2 and test_3. For each pixel n, m, test_1 and test_2 are reset to false. test_1 becomes true when addedimage at that pixel is all 0 or all 255. test_2 is the same check on pic2mag.G_inputimage00. When both stay false, test_3 is set. The code never clears test_3, so one pixel that is non-empty in both drawings is enough. Afterwards, if test_3 is true, the "Different Magnets in the Same Physical Locations" message box appears. If it is false, the merge goes ahead. The meanings are clear once traced, but the names hide them.

I'll rename them addedempty, presentempty and overlap. Those names match the comment that a pixel counts as empty when it is pure black or pure white. They also keep the two sides apart: the incoming file versus the drawing already in memory. I could instead pull the emptiness test into a helper that takes an array and coordinates, since the same two comparisons appear twice. That changes structure, though, and the point here is a rename that is obviously behaviour-preserving. The existing comment that mentions test_3 by name has to say overlap too, or it will point at a variable that no longer exists.

Edge cases are about keeping the logic exactly as it is. The per-pixel reset of the first two flags must stay inside the inner loop. overlap must stay sticky. I'm keeping the comparisons == false and == true as written, along with the && chains. The comment notes that identical non-empty colours in both drawings still count as an overlap. That stays true after the rename, and I'm not touching it here.

The outer test_1/test_2/test_3 in the merge method are a different scope from the loader's test_1/test_2, so renaming one set can't clash with the other. I'll check the rest of the method for any other reference to test_3 or test_4/test_5. A leftover reference would fail to compile, which makes it easy to catch.

Since behaviour shouldn't change, a test should pin down the results. Loading a file of the 24576300-byte size should still fill G_inputimage00 the same way. Merging two files that never share a non-black, non-white pixel should still sum the fields. Merging two files that share one such pixel, even with identical colour, should still show the conflict message and leave the present drawing as it was.